The level manager's public flag and data property misspell "community" as "comunity". Callers read `ComunityLevel` and `comunityLevelResponseData`, which looks wrong and is easy to mistype. The public names should be spelled correctly across the manager and every panel that reads them.

The level manager exposes `ComunityLevel`, which is true when `comunityLevelResponseData` is not null. It also has a private handler named `OnLoadComunityLevel`. This game-over panel reads the flag in two places in `Show`. One sets `NodeMapPanel.ComunityDirect`; the other gates the Highscore button together with `hideGameCenter` and `playFromEditor`. A third read, in the label code, blanks the level name and best score. I am renaming the members to `CommunityLevel`, `communityLevelResponseData` and `OnLoadCommunityLevel`. Every read has to follow: this panel, the pause panel and the vote panel, which sends the vote using the data's hash. Other callers still need a look.

I am keeping the scope narrow. `NodeMapPanel.ComunityDirect`, the `CLoadComunityLevel` message type and `LocPlayComunityLevelName` keep their spelling. The message is a separate type, and the localisation key may be tied to stored data, so renaming either would go beyond the manager. Behaviour does not change. A build is the main check, and the Highscore button and labels for community levels should behave exactly as before.